When the race leader fires the Pelota ball, nobody is ahead for it to chase, so it should just keep running along the track. Today it fails to carry on past a checkpoint where a split road rejoins the main road, so the leader's ball goes nowhere useful.

In its setup, PelotaController calls SetObjective with the shooter's race position, and that decides pelotaState. The separate noObjective flag is never set to match, though. The waypoint-advancing code probably reads noObjective when it reaches a checkpoint marked isLastSubPoint, where a split road ends. So a leader's ball with no target is treated as if it still had one. It then probably stalls on that join checkpoint or picks the wrong next node, instead of moving on to the following checkpoint. The smallest fix is to derive noObjective from pelotaState right after SetObjective. I prefer that to adding another special case in the join handling, because the rest of the logic should already take the no-objective branch once the flag agrees with the state.

The test puts the player in the lead, parks the others, and marks checkpoint 1 as a last sub point. It then fires the Pelota and checks three things: the ball's objective is null, the ball's currentWayPoint is not that join checkpoint, and within a bounded wait it reaches checkpoint 2.